The request-list view controllers that build button rows (the tell-request list and the invite list) name each freshly instantiated row `obj`. That name is vague and reads inconsistently next to other `GameObject` handling in the UI code. Rename the local in every row-building loop to a clearer, conventional name for a game object. Keep behaviour exactly the same, so the loops are easier to read and stay consistent with each other.

In TellRequestViewController, the loop over friends checks whether `RequestsController.Instance.TellFdIds` contains the key. If it does, the loop instantiates `btnPrefab` into a local `obj` and initialises its `TellRequestBtn`. It then points the `UISprite` left and right anchors and the `UIDragScrollView` at `uiScrollView`, and parents the row under `uiGrid` with a zero local position, unit scale and identity rotation. InviteViewController has the same pattern in two places: the data-driven loop and a loop that builds 20 rows. I am renaming `obj` to `go` in all three spots. This is a pure rename, and nothing about order or values changes. The comment about setting anchors before parenting stays where it is.

I keep the rename mechanical and do not fold the shared setup into a helper, even though all three blocks clearly duplicate it. A helper would change structure across files, and that belongs in a separate change. I also leave alone the duplicated `scrollView` assignment in the 20-row loop; the rename should not touch behaviour. The thing to watch is missing an occurrence. A leftover `obj` would either fail to compile or, if some outer `obj` exists, quietly bind to the wrong variable. Each enclosing scope needs checking. No new test is warranted. The existing UI should still build the same rows, and a compile plus a quick look at both lists is enough to confirm that.